The Literal helper tests each value's type with `is` and then casts it again to read it. The type-check-and-cast is duplicated for bools, floats and ints. This is a readability cleanup, matching other tidy-ups elsewhere in the mod. The written literals must stay exactly the same.

Literal turns an object into text. For a bool it gives "true" or "false". For a float it uses the "R" format with the invariant culture. For an int it uses the invariant culture. Anything else falls through to the string-escaping path. Each branch checks `value is bool`, `is float` or `is int`, then unboxes with an explicit cast. The type is named twice, and the check and the cast could drift apart if someone edits one and not the other.

I'll switch to C# type patterns (`is bool boolValue` and the like) so the check and the binding happen together. I won't add a switch statement: three short ifs stay closer to the current shape and keep the comment about round-tripping attached to the float branch. The order of the branches stays the same, and so does the fall-through to strings. Behaviour should not change.

I should confirm the project's language version supports patterns, which is probably fine. A test should pin down:
- 2.3f gives "2.3" under a comma-decimal culture
- true gives "true" and false gives "false"
- a negative int is formatted through the invariant culture